Two scene behaviours are off. When the menu rotates to a new option, the select sound should start once, 45 degrees before the turn ends. Instead it seems to restart on every remaining frame, so it stutters. Also, a RotateRigidbody only turns bodies that exist when a scene loads. A boat added later in the same scene never turns. Both should work, and the scene tests should cover each case.

The menu test already checks that the menu reaches 180 degrees after 60 frames and that the restart button turns yellow. It says nothing about sound. The trigger for the select audio is probably a check like "within 45 degrees of the target", and that check stays true on every frame until the turn ends, so Play is called again and again. I want the sound to fire on the frame it crosses into that window and then run on. The test can pin that down through the clip's playback position: after the turn, menu.selectAudio.time should be above 0.4 seconds. A sound restarted each frame would sit near zero.

For RotateRigidbody, the harbour test builds its boat inside the Load callback, so only the loaded-scene path is covered. The component probably hooks scene loading to find or start its body, so one added later is missed. The fix should let a component made mid-scene start turning by itself, without waiting for another load. I'll pull the boat setup into a helper, Boat, with rotateRate 30, spinRate 60 and no gravity. Then one test can check the load case and a later-made boat, each reaching 45 degrees of yaw after 30 frames. I still need to check that a boat made during a load doesn't get its start run twice, which would double its turn rate.